In the report filter panel, each filter box has a search button that opens a list of values to choose from. If I pick a value in one filter and then, in another filter, open the list but close it without choosing anything, the text I had typed in that second box gets overwritten. The value from the earlier pick, or some other stale value, replaces it. Closing the list without a choice should leave the box's text exactly as it was. Silently replacing it with a leftover value corrupts the filter and makes the report return the wrong rows.

When a search button is pressed, `DG_ControlloFiltro1_DG_ApriLista` in `DG_PannelloFiltriReport` builds a new `FormRicerca` and shows the list. Choosing a row stores the chosen value in the shared `DG_VariabiliComuni.ValoreDelCampoDiRicerca`. The result then probably goes from there into `ObjDestinazione`. Nothing clears that shared variable before a new list opens. So when the user dismisses the list without clicking a row, the variable still holds the previous pick, and the code that copies it back probably treats it as a fresh choice. That would explain the second filter box taking the first box's value.

The simplest fix is to reset `ValoreDelCampoDiRicerca` to an empty string at the start of the handler, before `FormRicerca` is set up. Then a list closed without a choice leaves the variable empty. I still need to check that the code after the dialog writes to the text box only when the variable is non-empty. If it writes unconditionally, an empty value would wipe the box instead, and that check would have to change too. I prefer resetting at the point of opening over clearing after each use. Every path into the list goes through this one handler, and the list's row-click code may set the value from several places.

To test this, the `Cerca` helper in `ArchiviTests` needs a way to dismiss the list without picking a row. A negative `riga` can mean "close the list's form without a choice". Rows are still collected first, so the helper returns them as before. The doc comment should state that meaning.

The new test builds an ESP archive with one row whose Agenzia is AG01 and Cliente is Rossi. It opens the "ZonaProvVoucher" report. First it picks row 0 in selector 4 (Agenzia) and asserts its text is AG01, which seeds the stale value. Then it opens selector 5 (Cliente) with "Ros" typed, closes the list without choosing, and asserts the text is still "Ros". Every test should close `finestra.Owner` at the end so forms do not leak between tests.